The Blazor pages and layouts in the membership client are hard to read and do not follow normal C# naming. In the download ID card page, a local variable in the submit handler has the same name as the `Uri` type it creates. Column size values passed to Radzen components are cast to `int?` for no clear reason. Members in other files use `Get…` names even though they are plain data. I want this code tidied to normal conventions, with no change in behaviour: the same ID taken from the query string, and the same column sizes and version text rendered.

In `OnSubmit`, the code builds a `Uri` from the current navigation address and stores it in a local that is also named `Uri`. It then reads `Uri.Query` to pull out the `Id` parameter and opens the `DownloadIdCard` dialog with it. This compiles, but a reader cannot tell at a glance whether `Uri.Query` refers to the local or to the type, and it goes against the camelCase rule for locals. I am renaming the local to `uri` and updating the `ParseQueryString` call to match. The parsing, the `Id` lookup and the dialog call stay as they are. I am also leaving the slightly roundabout `ToAbsoluteUri(...).ToString()` construction alone, since changing it would go beyond tidying.

The render tree passes `SizeMD` and `Size` to `RadzenColumn` as `(int?)12`, `(int?)3` and `(int?)6`. As far as I can tell, `AddComponentParameter` takes its value as an object. Boxing a non-null `int?` produces the same boxed `int` as boxing the plain literal, so the cast only adds noise. Removing it should leave the values the component receives unchanged. Whether the column parameters are declared as `int` or `int?`, a boxed `int` should bind either way, but that is worth a quick check against the Radzen parameter types. Sequence numbers stay untouched so the diffing behaviour is identical.

The same cleanup belongs in the other hand-written render code: `PublicLayout`, `MainLayout` and the registration failed-list page. There, `GetVersion` becomes `AppVersion` and `GetMemberFailedListGrid` becomes `MemberFailedListGrid`, and every reference to them is updated. A test should render the page and confirm that the columns get the expected sizes. It should also confirm that `OnSubmit` still pulls the `Id` value from a URL such as `download-id?Id=...` and passes it to the dialog. For the layouts, it should check that the version caption still shows the assembly version.